The finance administration module does not expose the bank visualization endpoints, so clients cannot list a bank's imported lines. Enable that service so bank import lines come back with their raw data and classification, and support a refresh flag on the request.

Right now FinanceAdministrationModule registers GeneralLedgerEntryImportService but leaves BankVisualizationService commented out. The note on that line says the bank-import DTOs (ABRImportData...) do not match what the service expects. Because of that, nothing routes the ABRImportDataListVisualizationRequest. The fix is not just to uncomment the line. The DTOs have to carry what the service reads from ABRGetImportDataReconciliationList: ReconsiledId, PostingID, Toid, Reconsiled, OperationDate, BankAccountId, CreditorID, ReceiptID, RawData and ClassificationKey. The visualization DTO also needs Reconsiledid, DataJson, RawData and ClassificationKey. The request needs a Refresh flag. The service's using list has to drop the Messages namespace and pull in the plain DTO namespace.

I considered keeping the line commented and adding a thinner service, but the existing one already does what we need. Aligning the models is the smaller step. A test should run the module through ModuleTestHost and check four things: a null ClassificationKey comes back as Guid.Empty's text, a present key passes through unchanged, DataJson and RawData both carry the raw payload, and Refresh reaches the procedure call. The other visualization registrations stay commented.